The onesie upsell stand misbehaves in two ways. When pavers block midground characters, the stand still spawns over them. It also closes whatever in-game menu is open, even another stand's, whenever the pack is owned or the player has died. It should stop spawning on a failed placement and close only its own menu.

Right now the spawn routine asks Ground.MainPlayerInstance.CanSpawnMidgroundElementAtPos whether the onesie's length fits at the checkpoint position. When it doesn't, the routine only logs "Pavers are blocking midground characters." The comment even says the check does not block spawning, so the clone is made anyway and overlaps the pavers. I'll have the routine return false right after the log, the way a failed spawn is presumably reported elsewhere, and drop the misleading comment. I still need to check that callers handle a false result by trying again later rather than treating it as an error.

The per-frame close check calls Game.Instance.ExitInGameMenu whenever PackOwned.Bool or HasPlayerDied is true. Both stay true while this object lives, so it keeps shutting any menu, including MissionStand's or CostumeUpsell's. Gating on inGameMenu ties the close to this stand's own menu, which matches the fix in those stands. A test should open another stand's menu with the pack owned and confirm it stays open.